The managed bindings for MPEG-2 video sample parameters only handle the const form of the native object. A mutable MPEG-2 sample-parameters handle coming back from garbetoCore cannot be converted to its const view or released from C#. This leaves mutable objects unusable and leaking. Mutable handles should work and be freed the same way const ones are.

The file holds the P/Invoke classes for the MPEG-2 video sample parameters. IVideoSampleParameters_Mpeg2_Const_Pinvoke declares a Cdecl import of garbetoCore_IVideoSampleParameters_Mpeg2_Const_SharedPtrDeleter from garbetoCore.dll. Nothing covers the mutable side, so a managed wrapper around a mutable handle has no way to get a const pointer and no deleter to call when it is disposed. The sibling bindings for Mpeg4_Visual sample and video parameters follow one pattern: a separate Mutable_Pinvoke class with a ConvertMutableToConst entry point returning IntPtr and a Mutable_SharedPtrDeleter taking the wrapped pointer. I'll add the same pair here rather than folding the mutable entry points into the const class, so the naming and layout stay uniform across codecs.

The exported symbol names have to match the native library exactly. That includes the unusual garbetoCore_garbeto_ prefix on the conversion function, so I'll probably check them against the core's exports. The const pointer returned from conversion likely needs its own const deleter, which the wrapper code still needs a look for. A test should create a mutable MPEG-2 parameters object and convert it to const. It should then release both handles and confirm no EntryPointNotFoundException.